Going back to the main menu and starting a new game keeps the previous run's state. Coins and bought upgrade levels stay from the earlier run. Each fresh start should begin with zero currency and no upgrade levels, so that runs stay fair and independent.

In the restart path, GameManager resets the local leaderboard run, sets CurrentState to Playing and changes scene to MainScenePath. Nothing there clears the Currency singleton or the UpgradeManager levels. These are probably autoloads that live across scene changes, so the old coins and upgrades come along into the new run. I plan to defer a reset call right after ChangeSceneToFile. The scene swap itself happens later, so resetting in the same frame could race with nodes in the new scene that read or initialise state. Deferring puts the reset after the current call, which is probably the safer point. It is worth checking whether the menu's Start button goes through this same restart method or a separate one, because the reset has to run on that path.

The gameplay test should pin down the user-visible flow. It adds 50 currency and buys the first upgrade through TryBuyUpgrade, asserting the purchase succeeds. Then it pauses, clicks BackToMenu, steps the tree, clicks StartButton and steps again. After that, Currency.Instance.Current and GetLevel for that upgrade should both be 0. The single Tree.Step after Start needs to be enough for the deferred reset to run.